When the test helper clicks a button on the import/export screen and the code under test opens a MessageBox or another window, the test hangs until someone closes it by hand. Such a dialog should instead be dismissed automatically and make the test fail, naming the window.

Today the helper fills the file path box, checks one of the radio buttons rbAtualizar, rbSelecionarAlterados or rbSelecionarExcluidos, then calls PerformClick on the chosen button and returns the form. PerformClick runs synchronously, so a modal dialog raised by the handler blocks it indefinitely. The new tests around imported column families probably make an error box more likely, and a hung run tells nobody what went wrong.

Before the click I start a WinForms Timer with a 100 ms interval. A modal MessageBox runs its own message loop, so the timer's Tick still fires on that thread. On each tick I copy Application.OpenForms into a list first, because closing a form while enumerating the live collection would change it. I skip the screen under test, record each other form's type name and caption, and close it. After the click I stop the timer and assert that the list is empty, so the failure message shows what appeared. One edge case still needs a look: a native MessageBox may not show up in OpenForms at all.